In the Addition/Subtraction game the two numbers on the cards are not drawn independently. In subtraction the difference seems to always come out the same, so every round has the same answer. The two operands should vary independently of each other, so that the rounds actually differ.

Before drawing N and before drawing S, the round code calls Random.InitState(System.DateTime.Now.Millisecond). Both draws probably happen inside the same loop over Targets and within the same millisecond, so the generator restarts from the same seed each time. The second draw then repeats the first. In subtraction, N comes from Random.Range(5, 10) and S from Random.Range(0, 5), so identical sequences probably put N exactly 5 above S, and the difference is always 5. In addition, S tends to copy N and then relies on the retry loop that keeps S+N at or below 9.

The fix is to delete all four reseeding calls and let Unity's generator, which is already seeded, keep advancing. I could seed once at startup instead, but the millisecond is a poor seed anyway and nothing needs to reproduce a sequence. The ranges and the S+N retry loop stay the same. A test should play several AddSub games and assert that the subtraction differences are not all 5, while each round still passes the existing sum and range checks.